The comments in ReadOutcomePushConfig's KindEnum helpers claim that only "denied" converts and that "ok", "empty" and "error" fall through. The code maps those values too. The comments should describe what the conversions actually accept and return, so readers stop being misled.

In ReadOutcomePushConfig, the KindEnum string conversion checks "denied" and then, right below, "ok". The comment between those two checks still says any string other than "denied" lands there, including "ok", "empty" and "error". That contradicts the very next check. KindEnumToJsonValue has the same problem: it claims only Denied has a JSON spelling, yet Ok, Empty and Error are probably handled just after the Denied branch. The comments seem to date from when the enum had a single member and were never updated. I should confirm the remaining branches before rewording.

This is a comment-only fix. Behaviour stays the same, including the null-value NullReferenceException and the throw for unmapped numeric casts. The rewording should name all four accepted strings and say that each member has a spelling. The sibling ReadOutcome models carry the same stale wording and need the same correction. No test is needed beyond the existing behaviour.